The validation issues panel in the main editor window is held in a field typed as a plain Panel. Every place that needs its validation-specific behaviour, such as subscribing to issue clicks or setting or clearing the issue list, has to cast it back to its real type first. This is noisy and brittle: a cast that fails is only caught at runtime. The field should carry its real type so these uses are checked by the compiler and read cleanly. Runtime behaviour must not change.

Right now `issuePanel` is declared as a `Panel` but initialised with a `new ValidationIssuesView()`. The code relies on the subtype in several places. The tab setup subscribes to `IssueActivated`, which selects the node, centres the canvas on it, switches to the block tab and writes the message plus suggestion to the status bar. `ClearValidation` calls `SetIssues(null, completed: false)`, and the method that shows results calls `SetIssues(issues, completed: true)`. Each of these needs an explicit `(ValidationIssuesView)` cast. Nothing prevents someone from later assigning another `Panel` to the field, and the compiler would not complain; the failure would only show up as an invalid cast at runtime.

The simplest fix is to declare the field with its concrete type and drop the three casts. I could keep the `Panel` field and add a typed property or a second field, but that adds indirection for no gain. The field is `readonly` and always holds this one view, so its declared type should say so. The other members the code uses, `AutoScroll`, `BringToFront` and adding it to `page.Controls`, are inherited from the base type and keep working unchanged. That presumes `ValidationIssuesView` derives from `Panel`, which the current assignment already implies.

The narrower type changes nothing at runtime, so existing behaviour holds. I should still search the file for any other use of `issuePanel`, for example a cast or a pass to a method expecting `Panel`; those remain valid or become redundant. A test is barely needed, but a smoke check that clicking an issue still selects and centres the node, and that clearing and then revalidating refreshes the list, would confirm the wiring still works.